The GarritixHandler sources under KonsiLager RENROZO no longer compile. The abaEnumPal import is rejected, and references to PalettenManager and TraceLog are ambiguous. The build needs to succeed again with each name bound to the intended type and no change in behaviour.

The file imports belnetor.OfficeLine.Wawi.RENROZO.Paletten.abaEnumPal with a plain using directive. abaEnumPal is probably a type holding the nested enums, not a namespace, so the compiler rejects that directive. Switching it to a static using still brings its nested types and static members into scope, and the bodies that use those enum names stay as they are. The file also opens several namespaces, including belnetor.OfficeLine.Wawi.RENROZO.Paletten and belnetor.RENROZO.Paletten. More than one of them probably defines PalettenManager or TraceLog, which makes those simple names ambiguous.

I want to pin each name with a using alias, to belnetor.Sage100.Wawi.RENROZO.Paletten.PalettenManager and belnetor.Sage100.Integration.Logging.TraceLog. Fully qualifying every call site would also work, but it means more churn and is easy to miss somewhere. The sibling handler files have the same problem and need the same fix, and one of them also needs a ChargeItem alias. The test is a clean build, and it should confirm that the aliased types are the ones the code used before.